Switching between the blue and red team during character selection throws away the hero the player already picked, so they have to choose again. Switching should keep the current hero. The lobby status line is also too long and should be shorter.

Today `SwichToBlueTeam` and `SwitchToRedTeam` in MultiplayerSetupMatch set `heroSelected = false` before handing off to the lobby client. The matching LobbyClient methods also reset `selectedHero` to `HeroType.Unassigned` before joining the team. So the UI flag and the stored hero are both cleared on every team switch. I'll drop both resets, so only the team changes. Clearing just one of them would leave the UI and the client state disagreeing. The hero slot display in MultiplayerSelectHero also has to change. It should set each teamed player's filled and empty slot from whether `MyHeroStats` is set, instead of first resetting every slot.

One edge case needs a look. If the kept hero is already taken on the new team, the server probably rejects it the way it does for a normal pick, with the "already taken" message. A test should check that after `b.match.SwichToBlueTeam()` the team reads Blue and the hero is still kept. The status line becomes "N online, M in a match, servers A/B".